The tech chain's prerequisites are worked out from a separately tracked "last tech" value that skips tech 3. That makes the rule harder to follow and lets it disagree with the techs actually built. Each tech other than tech 3 should follow the most recent tech actually created, or the crushing tech if none has been created yet. Tech 3 should still follow the enrichment tech.

Right now the loop keeps `last`, which starts at `afterCrushing` and is set to each new tech's ID only when `i != 3`. Techs with empty `unlocks` are skipped. Tech 3 takes `afterEnrichment` as its prerequisite, and every other tech takes `last`. So "the latest tech made" is tracked beside the `techs` list instead of being read from it, and tech 3 is left out of it on purpose. I'd rather read the prerequisite straight from `techs`: the ID of its final element, or `afterCrushing` when the list is empty. That removes the second variable and the guard on updating it, and puts the rule in one expression.

For techs 0 through 2 the result is the same: 1982 still follows 1981, or 1980 when 1981 has no recipes. Tech 3 still uses `afterEnrichment`. One difference: any index above 3, if `TechNames` has one, would now follow tech 3 whenever tech 3 was created. I need to check the length of `TechNames` and confirm that is wanted. The comment needs rewording to match. A test should check each tech's prerequisite when 1981 has recipes and when it has none.